The collision code in `Juego` that decides which of two chariots is in front, and that records damage to the charioteer, is hard to follow because its local names say nothing. `temp` holds a distance, `usando1` and `usando2` hold angles, and `aurigaDANIO` holds a random side. Anyone changing the curve logic has to work out what each value means before they can touch it. The locals should be renamed so their role is obvious. The game must behave exactly as it does now: the same front/rear decision, the same early exits, and the same event strings.

When both players are past the same end of the straight, the code works out which one is ahead. If both `dameX()` values are below `-LONGITUD`, or both are above `LONGITUD`, it measures each player's distance from the curve centre at `(∓LONGITUD, 0)`. It returns early if that distance is zero. Otherwise it takes `Mathf.Acos(dameZ() / distance)` to get each player's angle around the curve. On the negative end, the player with the larger angle becomes `indiceDelantero`. On the positive end, the one with the smaller angle does. The distance lives in a variable called `temp` that is reused for both players, and the angles are `usando2` (player j) and `usando1` (player i). That numbering runs opposite to the order in which the angles are computed, which makes the comparison easy to misread.

The need is readability, not a bug fix. I want `temp` to become `radio`, because it is the radius from the curve centre. I want the angles named after the player they belong to, so `anguloJ` for j and `anguloI` for i. Then a condition like `anguloI > anguloJ` reads directly as "i is further round the bend". Further down, where the leading player's chariot is dead and the charioteer has not escaped, `aurigaDANIO` is a `Random.Range(0, 2)` value appended to the event strings. It probably selects which side the charioteer is hit or falls on, so `lado` describes it better than a name that suggests an amount of damage.

I am not restructuring the code. I am not pulling the duplicated radius-and-angle computation into a helper, and I am not switching to `Atan2`, even though the two nearly identical branches invite both. Either change risks altering floating-point results or the order of the zero checks. Then any behaviour change would be mixed into what should be a review-at-a-glance rename. A pure rename keeps the change easy to verify. The duplication can be tackled separately later.

There are a few edge cases to keep intact. `radio` must still be reassigned between the two players, and each zero check must still follow its own computation, so both early `return`s stay where they are. The angle locals are declared inside each branch separately, so reusing the names `anguloJ` and `anguloI` in both the `if` and `else if` blocks is legal C#. I still need to check that the enclosing method has no other local or field usage named `radio` or `lado` that would collide or shadow something. The event payloads must not change by a single character: `"muerteAuriga" + '@' + lado` and `"dañoauriga" + 1 + lado` / `+ 2 + lado` produce the same strings as before. Whatever reads those events elsewhere probably parses them, and the rename leaves the string construction exactly as it is.

Nothing outside these hunks should need editing, since all the renamed identifiers are method locals. I will search the file for any leftover reference to `temp`, `usando1`, `usando2` or `aurigaDANIO` in the same scope to be sure none was missed. The compiler would flag any I miss anyway.

A test should pin down that behaviour is unchanged. Place two players both beyond `-LONGITUD` at different angles and assert which index ends up as `indiceDelantero`. Do the same beyond `LONGITUD`, where the comparison is reversed. Cover the case where one player sits exactly on a curve centre, so the early return still happens. For the charioteer damage path, fix the random seed and assert the exact event strings recorded for each of the three speed-difference outcomes.